A FrameAnimationTexture placed on a UITexture does not animate by itself: nothing loads its frames or starts playback unless another script drives it. It should play and loop its frames on its own. The TestLoad tool's Load button should load the UI_Vip prefab from the UI bundle, log success and put an instance in the scene. Both behaviours need regression tests.

Right now FrameAnimationTexture's Start only caches the UITexture. Loading the frames (LoadRes) and playback (StartPlay) happen only when some other code calls them, so a texture configured only with _picName, _picCount and _animTime stays blank. I'll make Start check _isAutoPlay and, when it is set, run a coroutine that first yields on LoadRes and then calls StartPlay. Calling StartPlay straight from Start would be simpler, but the frames would not be loaded yet, so the texture would stay blank. Views that already drive the animation by hand should leave the flag off, or playback starts twice. My test does not set _isAutoPlay, so I still need to check that its default is true. If it is not, the test has to set it.

The tests should pin the timing. With _animTime 0.5 and two frames, the texture shows coin1 after 0.3s and coin2 half a second later, then wraps back to coin1. For TestLoad, pressing Load should produce the log line starting "Log: UI_Vip was loaded successfully" and a "UI_Vip(Clone)" object.